Calling CloseTouchToStart right after ShowTouchToStart can leave the "touch to start" prompt open. ShowTouchToStart returns before the prompt exists, so the close call finds nothing to close and the prompt appears afterwards and stays on screen. The prompt's thread also keeps the program alive when the app tries to exit. A later close can also hit a prompt that has already gone. Closing the prompt should work whenever it comes after showing it. The prompt should never hold the app open, and it should release what it holds once it is dismissed.

Today ShowTouchToStart starts a thread that builds the form, stores it in formInstance and calls ShowDialog, then returns at once. CloseTouchToStart checks formInstance and Invokes delegateCloseForm on it. If the close runs before the thread has assigned formInstance, it sees null and does nothing. Invoke also needs the form's handle, so a form assigned but not yet shown is no better. My fix is to make ShowTouchToStart wait on an AutoResetEvent that the form's Shown handler sets. The handler also assigns formInstance, so the field only ever names a form that is visible and able to take Invoke calls. Polling or sleeping in the caller is the other option, but it is timing-dependent. Waiting on Shown is exact.

The thread becomes a background thread so a leftover prompt cannot keep the process running. After a click, the prompt's thread probably clears formInstance, so CloseTouchToStart reads the field once into a local before testing and invoking. That way it doesn't check one value and call Invoke on another. After ShowDialog returns, the thread disposes the form. Dispose then frees BackgroundImage, and it frees the Cursor when Program.g_showCursor is false, since that cursor is presumably one the form created. A test should show the prompt, close it right away, and assert that no prompt remains.